The elaborator code that builds output rows for the insertion aggregate does not build against the current DBConf and Tecno libraries. It imports namespaces that no longer match how those libraries are organised, and it assigns input-record fields to output-record fields whose types now differ. It also checks the aggregate's tool type against a name that no longer resolves. As a result, the elaborator cannot be built or run, for example by the example host that compiles the sample piece. The file should compile again, produce the same rows as before, and still reject aggregates whose tool is not an insertion tool.

Two routines in this file fill a RecMxPezzoOut from an input record. They set machine, group, tool, origin, quotas and the M1–M3 values, then load the aggregate and refuse it with `_lang.GetMessage(12)` when its `ToolDataInfo.type` is not the insertion type. Both routines follow the same pattern. The second one also sets `gDouble7` from `rec.CentreZ`. The compile errors are the same in both, so I fix them in both places together.

The imports are the first problem. The file has a `using` for `RalneVo.DBConf.v2.Machine` as if Machine were a namespace. Elsewhere the code refers to `Machine.MachineType` as a member of Machine, so Machine is probably a type. A `using static` brings its nested members into scope. I also drop the `RalneVo.PrinefenIni.v2` import. The host calls `PrinefenIni` without importing `RalneVo.PrinefenIni.v2`, so that namespace is probably no longer needed here. I still need to check that nothing in the file depends on it.

The field assignments are the second problem. `rec.FieldO`, `rec.M1`, `rec.M2` and `rec.M3` no longer convert implicitly to the `int` fields `Orig` and `M1`–`M3`, so I add explicit `(int)` casts. I need to check what those source types now are before I trust the casts. If they are enums or integral types, the cast keeps the value. If they are floating point, the cast truncates, and any fractional value would be lost without warning. For the tool-type test, `TOOLTYPE.INSERT` no longer resolves. I compare against `ToolCodWork.enINSERIMENTO` instead, cast to `byte` as before. I chose it over any other enum member because it is the insertion work code. I still have to confirm its numeric value equals the old INSERT value, otherwise valid aggregates would be refused.

A test should compile a piece that uses an insertion aggregate and pin down three things. `Orig` and `M1`–`M3` in the output rows should equal the input values. An aggregate whose tool is not an insertion tool should still give message 12 and a null result. An insertion tool should pass that check. Building the whole elaborator project is the basic check that no other file still relies on the old imports or the old enum name.